The CSA S16 steel checks give wrong answers in three places. Round hollow sections are classified against a class 2 slenderness limit ten times too strict, so ordinary pipes lose their plastic moment. Rectangular tube shear uses only one wall when both walls resist it, which halves the capacity. Members in tension with bending mishandle a negative moment: the moment ratio is subtracted instead of added, and flange and web classes are taken from the wrong moment sign. I need these results corrected so members are not misdesigned.

In the CSA S16 section classification, the RoundWall case calls Classify with 1800/fy as the class 2 limit and 66000/fy as the class 3 limit. The class 2 figure is short by a factor of ten. With Fy 35, a 6.625 x 0.28 pipe has D/t about 23.7, so it still passes that limit of about 51 and keeps its Z-based capacity. The correct value is 18000/fy, which gives 514 at Fy 35. I only change that constant and leave the division by fy as it is.

The shear area for a rectangular tube is (wallLength − 3·Tw)·Tw. The comment talks about "each tube wall", but the code counts only one wall. Both webs resist the shear, so I multiply by 2. Angles and the other shape cases stay unchanged.

CombinedTensionBending has two faults. First, strongWeb is classified using fw's sign and weakFlange using fb's sign. Each axis should use its own moment: fb for both strong elements and fw for both weak ones. Second, the ratios are fb/capacity and fw/capacity, so a negative moment reduces the unity. The sign is still needed to decide which elements are in compression, so I keep passing the sign into the classification and use Math.Abs only in the ratios. I also reword the comment to say this.

The test should cover three things. A pipe with Fy 35 should give Mr = 0.9·Z·Fy. A tube should give a shear ratio based on 2(8 − 3t)t·0.66·Fy·0.9. A W12x50 in tension with a −1200 moment should give 200/657 + 1200/3595. That last number assumes the tension and strong-axis capacities come out to 657 and 3595, which I should check against the spec's other paths before relying on the tolerance.